Several test classes for the game each carry their own private copies of the same steps. These steps are: passing the tutorials, loading a mission with a given squad, ending a turn and waiting out the AI, and clicking from the start through to mission 1. The copies have begun to drift, for example in overloads and in whether a session is passed in, and a fix in one does not reach the others. I want one shared set of these steps that every test class uses. Each test should keep its current behaviour and read as the scenario it checks, not as setup plumbing.

This class defines its own static helpers at the bottom. There are two Battle overloads, one of which defaults to mission 0. There is also PassTutorials, which sets the four tutorial keys and one TutorialUnitInfo key per unit class. The third is EndTurn, which clicks EndTurn and then runs the session a second at a time for up to 60 tries. It stops when CurFactionTurn is Faction.Self and EnableMovingInput is on, and if that never happens it throws an Exception. The first test also builds the route to mission 1 inline. It seeds Random with 4, clicks Play, Mission1 and Next, taps the Airplane model twice, clicks Play, and runs 3 seconds. Other test classes repeat the same route and their own EndTurn, WaitForPlayer and PlayersTurn, and one of them has a Battle that takes a Session.

The cause is plain duplication. Each class grew its own copy, so the copies no longer agree on shape. One EndTurn takes an extra bool, and one Battle takes a session while another creates it. I am moving these steps into the shared Game class that already owns Start and PrefsFile, since every test starts from there anyway. I considered a common base class for the tests, but the helpers are static, and Game is already the one place every test reaches. Static methods on it keep the call sites explicit.

In this file, Battle calls become Game.Battle with the mission index written out, because I am not carrying over the overload that defaults to mission 0. PassTutorials and EndTurn become calls on Game. The inline route to mission 1 becomes Game.PassTutorials followed by Game.PlayMission1. The repeated lookups of factions[0].Units[0] and of an enemy by name become Game.Self(0) and Game.Enemy with the name. The string building for "cell x y" becomes a TapCell that takes a Point. None of these should change what the tests do. The System using goes away because this file no longer throws an Exception itself. I still need to check the other test classes that drop their own copies in the same way, including the restart test that needs Battle with a given session and no squad.

There is one behavioural edge. The shared PlayMission1 seeds Random before going to the squad screen, as the inline code did after PassTutorials. Its double tap, however, also runs Session.SettleTime after the two taps, which the old inline code did not do before clicking Play. The two taps still happen back to back, inside the game's 0.2 s window. The added settle only comes after the tap has been taken, so the slot should already hold the scout. It is still a timing change that I want the mission 1 tests to confirm. The shared Game.Battle also seeds Random with 4 before loading. That keeps the same seed, so the positions the tests assert, such as (2, 6) and the heavy tank at (4, 2), should still hold.

EndTurn now lives in Game and has to keep the same loop and limit, so that a stuck AI turn still fails loudly rather than hanging. The variant elsewhere that takes a bool must fit in the same method without changing the default for callers here.

The tests to watch are the ones that already exist. These are the scout killing the enemy for the reward, the out-of-reach cell and hidden enemy, the damage preview and empty ammo, the shot breaking undo, and undo leaving the AI's move alone. Each ends by asserting that Engine.Exceptions is empty. They pin down that the moved helpers reproduce the old setup exactly. In particular, the mission scene name asserted in the first test and the exact map positions after moves would catch any drift in seeding or loading.